When a mall search request to the furniture list endpoint gets no response, for example because the connection drops, the product list code throws. The search should instead fail quietly: the cards already in the product grid stay on screen and no exception is logged.

In ProductListUI2, after the download coroutine finishes, the code reads request.Response.DataAsText without checking anything first. A dropped request probably leaves Response null, so that read throws a null reference. That exception ends up in the log, and whatever was meant to handle a failed search never runs. The smallest fix is to set result to null when Response is null. The code already handles result with no guard, since it logs it straight away, and the code after it probably treats an empty or null result as "nothing to show". I still need to confirm that a null result leaves the grid alone and doesn't clear it.

The test should open the mall and add the furniture_list path to the fake server's Dropped set. Then it types a keyword and clicks Go. It asserts the grid still shows 501 to 504 and that World logged no "Exception".